The battle scene's Canvas scale is moving from 0.01 to 0.001, and the battle tests must not hang on that number. The slowdown check compares world-space distance against a value worked out from the old scale, so it breaks. The spelling test also misses a real risk. A word spelled with quick taps, where each later letter starts from a row nearer the chosen row, must still land in tap order and light up as one word. The tests should check flight time, order and where the letters end up, not raw positions, so they hold at any canvas scale.

Today SpellingLightsUpWordsAndRejectsOthers takes a three-letter word from wordTiles, spells it, and checks sound block_1, three letters in choosen_par and three active highlights. It never tests how taps race each other. The slowdown part of the next test records a tile's world position, taps it, waits 0.2 s and asserts a distance of 10f / 2 * 7 / 30. That number only works with one Canvas scale. Once the scale drops to 0.001, the same flight covers a different world distance and the assertion fails, though the game behaves the same. The drunk check taps tile 24, waits 0.1 s and asserts exactly one flying box. That is also a snapshot mid-flight that depends on timing.

For the slowdown I plan to measure frames, not distance. A small helper, flightFrames, taps a tile, counts frames with "wait 0" while box(i).flying holds, then taps choosen_par/#0 to send the tile home and waits a second. I measure tile 20 once normally and once after getSlowdown(5), and expect the slow flight to take between 2 * normal - 1 and 2 * normal frames. Slowdown probably halves the speed, and the minus one allows for frame rounding. The canvas scale drops out because both flights cover the same path. I considered rescaling the distance constant to the new scale, but that only moves the coupling elsewhere.

For spelling I write "house" into tiles 20, 15, 10, 5 and 0 with changeValue. Each later letter then sits in a row nearer the chosen row, so its flight is shorter. I tap them 0.1 s apart, the same gap the hint uses, and wait a second. The later, shorter flights could overtake the earlier ones. So the test should pin that choosen_par reads "house" in order, by this_char, that block_5 plays, that no wrongWord appears, that five highlights are active and that all five source tiles are gone. Tapping the second chosen letter then leaves four in the row, brings exactly one tile back and keeps num_word_valid at 0.

For drunk I stop sampling the flight. I tap tile 24, wait a full second, and assert that no block sound played and that choosen_par holds exactly one child. That checks the result, not a frame in between. The scale change itself sits in the scene setup file, and its header comment must be updated to say 0.001 as well.